The Harmony postfix patches in LF_HarmonyPatche are hard to read. Conditions are first stored in throwaway locals such as flag, flag2 and flag5 and only then tested. The pawn gizmo postfix also uses loop variables named item, item2, item3 and item4 for what is the same kind of thing each time. The patches should read as ordinary hand-written C#, with conditions tested directly and names that say what they hold, so they are easier to review and extend. Behaviour must not change: the same gizmos are added, in the same order, under the same null checks.

The gizmo Postfix checks that __result is not null and turns it into a list once. It then looks up four comps on the pawn: CompLFGeneralPawnComp, CompLFFirstAidMastery, CompLFPureBloodOfAzureDrarr and CompLFPredatorBeastWarrior. For each one it adds that comp's CompGetGizmosExtra output to the list, then assigns the list back. Every null test goes through a local bool (flag through flag5) that is used once. Every loop has its own numbered variable name. The logic is sound; only the surface is noisy.

I will put each condition straight into its if statement and name every loop variable gizmo. The four loops are in separate scopes, so reusing the name is legal. I am choosing this light cleanup over turning the four near-identical blocks into a helper or a loop over a list of comp types. The existing comment warns that any comp missing from this list never shows its buttons, so keeping each comp visible as its own block makes a missing one easy to spot. Folding them together would also risk changing the order or the lookup behaviour, which I want to leave alone.

Other postfixes in the namespace have the same pattern and get the same treatment. In the acceptance postfix, the combined test (accepted, is a pawn, has tradeTags, tags include "LF_Beastian") goes directly into the if. In the taming postfix, the checks on __result, LF_WorldManager.JoinLimitIsOver and the CommonData.DragoniaDefs lookup are tested in place. The && short-circuit order stays exactly as it is, so the null guards on pawn and tradeTags still run first. Other patch files probably have the same flag locals and need a look too.

The risk is small, but a test should pin down three things. A null __result stays null. A pawn with none of the four comps gets back the original gizmos unchanged. A pawn with several comps gets its extra gizmos appended in the order general, first aid, azure drarr, predator beast warrior.